Several scripts carry redundant conversions: ToString on values that are already strings, a Guid held in a throwaway local, float casts, and extra temporary strings. The cleanup should simplify the code without changing behaviour: the same IDs, text and positions.

In SetUniqueUserID, an ID is made only when the stored "unique_id" is empty or null. A Guid is put into a local used only once. Its string has hyphens replaced with '0', and the first 20 characters are copied into uniqueId. The debug log then calls ToString on uniqueId, which is already a string. I will inline Guid.NewGuid() and drop that extra ToString. The output stays the same: 20 characters from a 36-character GUID string, which can never run out of bounds. The stored value and the "B:" log prefix do not change.

The same kind of cleanup applies elsewhere. In DownloadAdds, I will fold the temporary id strings into one Convert.ToInt32 expression. I will also drop the (float) casts, since the int operands convert to float when multiplied with a Vector3. In ChangeQuickTipText and LevelSelection, I will remove ToString on string fields. A test should check that a fresh ID is still 20 characters, has no hyphens, and persists across launches.